When a level starts, the goals ribbon appears, but the board is already live underneath it and the clock is running. On timed levels this costs players seconds they never had the chance to use. The board and clock should hold still until the ribbon is dismissed.

Right now the play scene's start routine shows the overlay and calls GM.StartGame(level). It updates the overlay mask and shows the RibbonPopup with the MISSION info, and it does not wait for anything. Because the game is already started, the clock runs while the ribbon covers the board. The fix is to pause the game after the mask update and before the popup shows. Then I pass a close callback to ShowPopup that calls GM.Resume(). I keep the current order so StartGame still sets up the board and the mask update still lands.

I still need to check that GM.Pause and GM.Resume stop the timer and board input, and that ShowPopup accepts a result callback. The BGM can keep playing. A test should start a timed level through the scene, then run the engine while the ribbon is up. It should assert that the remaining time is unchanged and that the game resumes once the ribbon closes.